The "PAL already loaded" notice that appears when a PAL from the same directory is loaded again has two problems. It cannot be moved by dragging its header strip, unlike what users expect of a borderless dialog. It is also never disposed after it closes, and its graphics resource is never released. Repeated duplicate loads should not leave window handles or GDI objects behind, and the notice should be movable by its header.

Right now the duplicate check creates an FRM_doppeltePAL and calls ShowDialog. When the first entry whose Verzeichnis matches the directory of Dateiname is found, it returns true. A form shown modally is not disposed on close, so every duplicate hit leaves a form and its handles for the finalizer. I'll wrap it in a using block so it is disposed as soon as the notice closes. The return value and early exit stay as they are. The form's Dispose(bool) frees only components, but the form also holds a grfx object. I'll dispose it on the managed path, when disposing is true, next to components. I still need to confirm that grfx is always created before Dispose can run. Otherwise it needs a null check.

The header label LBL_Kopf has no mouse wiring. The Bereinigung notice gets the same MouseDown, MouseMove and MouseUp hookup on its LBL_Kopf, so I'll match that. The LBL_Kopf_MouseDown, LBL_Kopf_MouseMove and LBL_Kopf_MouseUp handlers in this form's code still need a look to make sure they exist and move the form. A test should check that a repeated load shows the notice once and returns true, that the dialog is disposed afterwards, and that dragging the header moves the window.